The timestamp-writing code and the date range check call small helpers with names like RTI.I, PZI.I and SZI.I. These names say nothing about what they do, so a reader cannot tell that one subtracts two DateTimes and the others compare them without opening each helper. The same kind of opaque helper names appear across the project. I want these calls to read as what they do: date subtraction and ordered comparison. The written unix-second values and the results of the range check must stay exactly as they are today.

Today the three blocks that write the modification, access and creation times each build a 1970-01-01 DateTime and call RTI.I on the UTC forms of the field and that epoch. They then take TotalSeconds from the result, cast it to Int32 and pass it to pZDataWriter.LL. IsValidValue combines two calls, PZI.I against 1901-12-13 20:45:52 and SZI.I against 2038-01-19 03:14:07, with ||. The helpers probably do a DateTime subtraction, a greater-or-equal check and a less-or-equal check. The names hide that, and this is the only problem I am fixing.

I am switching each call site to helpers whose names state the operation and keeping the arguments and their order exactly as they are. Inlining the operators would also be clearer. But the same opaque pattern appears in other files, such as an IntPtr inequality check and a byte array length lookup. Descriptive helper classes keep all of those consistent and leave the helper bodies alone. The helper definitions and any other callers still need a look to confirm that each renamed helper keeps its old semantics, and that nothing still refers to the old names.

Apart from the base64 padding character, which goes from '\0' to '=', I am not changing logic in this pass. Still, the || in IsValidValue reads oddly, because a range check usually needs both bounds to hold. It deserves its own look. Tests should pin down that the written seconds do not change, including the truncation example in the comment (1970-01-02 00:00:30.9 UTC becomes 86430) and a time before the epoch. They should also check that IsValidValue returns the same result as now for values at, inside and outside both bounds.